The expert query service applies the same three "select types" filters in two separate places: contacter type (exact match), field (contains) and company short name (contains). The copies are identical today but can drift apart. A fix or new rule added to one listing would then silently be missing from the other, and users would get different results from two views that should agree. I want a single definition of these three filters that both code paths share. Observable behaviour of both listings must stay exactly as it is now.

There are two places in the expert service that narrow the query by a deserialized `SelectTypesDto`. The first sits in a listing method that already filters by `ContacterName` (contains) and `ContacterMob` (exact) and then counts and pages the results. The second sits in a method that only deserializes `input.SelectTypes` when it is not blank, and afterwards orders by `ContacterType` descending and then by `ExpertNumber`. Both apply the same trio of checks. Each check is skipped when its value is null or whitespace. `ContacterType` is compared for equality, while `Field` and `CompanyNameShort` use `Contains`.

The need is plain duplication. Nothing is broken yet, but the two blocks are copy-paste. Any change to one, such as switching `Field` to an exact match or adding another select type, could easily be missed in the other.

I'll pull the three checks into a private static method on the service. It takes the `IQueryable<Expert>` and the DTO and returns the narrowed query. Static is enough because it touches no instance state. Returning the query, instead of mutating something, fits the existing reassignment style (`query = ...`). I'm leaving `ContacterName` and `ContacterMob` inline at the first site. The second site doesn't filter on them, so folding them in would change its behaviour. I'm also not merging the whole "unified filter" that already exists further down. Its scope is different, and widening it is a separate decision that needs its own look.

On edge cases: the helper assumes a non-null DTO. At the first site the DTO is already dereferenced just before the call, and at the second site the call stays inside the block that follows deserialization. Null handling is therefore no worse than it was. `Deserialize` returning null for a literal "null" string would fail the same way it does today. The lambdas now close over a method parameter rather than a local variable. The query provider should probably still translate that into a parameterised predicate exactly as before. The filters keep their order and their whitespace guards, and the ordering and paging that follow both call sites are untouched.

Nothing else should need to change, since the helper is private. A test should run both listing paths against the same seeded experts. It should combine each select-type field empty, whitespace and populated, and check that counts and items match the current results. It should also confirm that `ContacterType` stays an exact match while the other two remain substring matches.